In a platform member's property grid, the properties lifted from the assigned board do not behave. A value I type is not what the grid shows back. A property tied to another, such as TimeServer after ClockSynchronization is switched on, stays read-only. Edits should round-trip and unlock properly.

The read-only check compares the controlling property's current value with attrib.PropertyValue using ==, after casting to object. That is reference equality on boxed values, so a true read through reflection never matches the attribute's true. The method never takes the branch that returns false, and the bound property stays locked. object.Equals compares by value and also copes with nulls, so I use it there instead of unboxing to a guessed type.

The setter casts the substitute to IPlatformAssignment2 and writes into its AssignedPlatform. By its own comment, that is not the object GetValue reads from. The write therefore lands somewhere the grid never looks, and GetValue keeps returning the old value. Writing to pb.AssignedPlatforms should make writes go where reads come from, though I still need to confirm that GetValue reads that same object. Components that are not substitutes are still ignored. A test should assign a system and take a member. It then sets ClockSynchronization to true, asserts that TimeServer is no longer read-only, writes "ntp1" and reads "ntp1" back.